The queue overview's header shows whatever text is translated for the agent overview's header. A site that names the agent overview "Agent overview" therefore sees that same title over its queue list. The queue overview should show its own translated title, falling back to "Queues".

Right now the Header property in the queue overview language class looks up LanguageIdentifiers.AgentOverview_Header and falls back to "Queues". The doc comment even says this is deliberate, so the two headers share one translation. That only works while both screens are meant to read the same. As soon as a language table has a real value for AgentOverview_Header, the queue overview picks it up. Every other property in this class already uses a QueueOverview_ identifier, such as Disconnected, NotLoggedIn and NoQueues. The header is the odd one out.

I'll switch Header to QueueOverview_Header, keep the "Queues" fallback, and rewrite the comment to say the text is shared with the queue overview window's title. I still need to check that QueueOverview_Header exists in LanguageIdentifiers and that the window title really uses it. A test should insert different values for AgentOverview_Header and QueueOverview_Header. It should then assert that Header returns the queue text, which pins down that the two are no longer coupled.